The runs analysis (procedure 334) reports only the test probabilities for runs above and below a cut point and for runs up and down. It cannot show the run details: the fewest, most and expected number of runs beside the observed count. Nor can it show how many runs of each length fell in each category. Users who want to see why a sequence looks non-random have to count runs by hand. The analysis should offer optional run details and run-length tables for both tests, and the tables should be able to show counts or percentages.

Right now `CountingHelpers.CountRuns` fills runs-specific fields on `_statistics`. For above and below, those are `RunCount`, `MaxRunLength` and `RunLengthCounts`, and there are `UpDown`-prefixed versions for the up-and-down test, next to `MinimumRuns`, `MaximumRuns` and `ExpectedRuns`. The tests use these fields, but nothing copies them anywhere else. The shared output that writes a details block and a row-by-column table probably reads the generic fields instead: `FirstValue`, `SecondValue`, `ThirdValue`, `TestStatistic`, `RowCount`, `ColumnCount`, `ColumnNames` and `RowNames`. Without that copying, ticking the new "Run details" or "Run length tables" boxes would have nothing to print.

I could teach the output code about runs, but copying the runs figures into the generic fields right after each `CountRuns` call is simpler. That way the existing details and table writers, with their counts and percent-of-row, column and total options, work unchanged. The up-and-down test becomes a second column through the B-suffixed fields: `FirstValueB` to `TestStatisticB`, `TotalCountB`, `SecondaryRowCount` and `SecondaryRowNames`. Its `TotalCountB` must be `DirectionCount - 1`, because n values give n - 1 differences. That matches the length already passed to `CountRuns`.

Both tests need the same extra work: totals per category and row labels. So I'll write one shared helper. It takes the run-length count matrix and ReDims two ByRef arrays to the category bound. It then sums, for each category, the number of runs and the number of values in them (length times count). Lengths run from 1 up to the matrix's first upper bound. It returns the labels "0" up to that bound, so the label index lines up with the run length. For the up-and-down column both sums go to `GroupStatisticsB` and `GroupCountsB`. For above and below only the run totals are kept in `GroupStatistics`, and `Nothing` is passed for the values. I should check that passing `Nothing` to a ByRef parameter that gets ReDimmed behaves, and that the writer really skips row 0 and uses `RowCount` and `SecondaryRowCount` as the last row.

The dialog needs the two new checkboxes plus Counts and the three percent options. The test should use 3 8 1 9 4 7 2 6 5 10 about its mean, with both boxes ticked. It should pin expected runs 6 against up-and-down (2·10 − 1)/3 = 6.333…, and the observed 10 runs against 9 up and down, 4 of them down. Every run has length one, so row 1 should read 5, 5, 10 above/below and 5, 4, 9 up/down.